On the ship management screen, every grid entry is built with the generic ship grid-item type. The item windows in this list should behave as management-select entries instead. The fleet listing, both slot-based listings and the grid itself should all use the management-select type. Then every ship in the management view is created and handled consistently as a selectable management entry.

Today GVChildManageShip takes its typeID from (int)E_GRID_ITEM_TYPE.SHIP in four places. The first is the loop that collects fleet ships over 15 indices. Next are the two routines that clear m_arShipList and fill it per slot up to m_nMaxCount. The last is MakeGrid, which works out the row count from m_arShipList.Count and COL_NUM. That value reaches the item windows as a generic "ship" type rather than as the management-select flag, so entries here are probably not set up for selection the way this screen needs. The flag that fits is the MANAGE_SELECT member of GVWndIllustItem.E_FLAG, whose value is 16. I'll set that value in all four spots and keep the enum's name in a comment next to it so the meaning stays traceable. Whether the enum member can be named directly here is unclear and is worth a look later.

All four sites have to change together. If the list builders and MakeGrid disagree, the grid cells would be created with a different type than the list entries they display. The row math and slot loops stay as they are. A test should open the management screen from both the fleet path and the slot path. It should check that the items act as management-select entries and that the row count still matches the list size.